The example sometimes signs with the wrong certificate, or finds none at all. This happens when the CA-issued certificate's Subject lists the name parts in a different order than the distinguished name given on the command line. The example should reliably find and use the certificate that was just issued.

Right now the example builds a CSR from args[0], submits it, and installs the response through acceptResponse, but discards the return value. It then asks SignatureGen.getSigningCert to find the certificate by args[0] again. The CA and the store can render the Subject with its RDNs in a different order than the string the user typed. If getSigningCert matches on the Subject text, which is probably the case, the lookup misses the new certificate or picks up an older one.

acceptResponse returns the issued certificate as a base64 string. I can decode it with Convert.FromBase64String, build an X509Certificate2, and pass its Subject to getSigningCert, so the lookup uses the name exactly as stored. I'd rather do this than reorder or normalize args[0] myself, because the CA decides the final form. It still needs checking that acceptResponse really returns base64 DER and not PEM with headers. A test should use a DN whose order the CA changes and confirm that the printed thumbprint matches the issued certificate.